This form class, like several sibling controls, no longer builds cleanly. It imports namespaces that are unused or no longer resolve, and it declares a `components` field that probably clashes with another declaration of the same partial class. The project should compile again with no change in behaviour.

The file's using block includes a long run of Bradalia using directives: Code, Core.Dungchung, Core.Manage, DAL.Provider.ClinicAll, Module, Module.DataGrid and Module.Report. As far as I can tell, nothing in this class still uses them, and some may not resolve at all, which would stop the build. The class also declares `private IContainer components = null;`. For a WinForms partial class, that field usually lives in the designer half. If it is also declared there, the compiler reports a duplicate member. I will remove the stale imports and this one field, and leave the rest of the field list unchanged. I will keep Norralia.Utility.UI and move it to the top of the using block. I will also keep the Bradalia.Utility, ExtendedThread and UI imports, which the code still seems to need.

The sibling controls get the same treatment: dead imports go, and repeated control fields such as TimerAutoSave and panelData are dropped. Before I delete the field here, I still need to confirm that `components` really exists in the designer file and that Dispose still refers to it. I also need to check that removing these imports does not leave any type without a namespace. The test is that the solution builds, and that the form opens and disposes without errors.